The segmented downloader passes a directory-type enum value, cast to int, as the first argument when it creates or opens its local file. That parameter appears to be how many times the storage retries the file operation, so the retry behaviour depends on an unrelated enum number. Creating, writing and reading back a download should all use one deliberate retry count.

Today the downloader creates the random-named local file and then opens it for writing each segment. Both calls pass (int) DirectoryType.USER_CONTENT as the first argument. The reader that opens the finished download does the same. The cast compiles because the parameter is a plain int. As far as I can tell, though, the storage reads that argument as a retry count for creating or opening a store file, not as a directory selector. So the number of attempts silently equals whatever value USER_CONTENT has, and it would shift if the enum were ever renumbered.

I am adding an internal constant on DownloadsStorage, FileRetryCount = 3, with a doc comment that says what it means. Keeping it next to the storage ties the value to the code that uses it. I prefer this to a bare literal at each call site, which would just move the magic number around.

Three call sites need it. Two are in this class: the creation in the segment setup and the OpenFile in the segment writer, which uses FileAccess.Write and FileShare.Write. The third is OpenDownloadedFile in the other file, which uses Read and None. The other arguments stay as they are.

A test should use a storage fake that fails a set number of times, to check that both creation and opening are retried up to the constant and then give up. It should also check that no caller still passes the enum.